Two exploits in the tab menu need closing. Holding the attribute "apply" button keeps adding points past the number the player actually has, so the menu shows an allocation the server will only refuse as a whole. And in the skills menu, picking up a skill icon and letting go resets every skill's cooldown to zero, so a player can skip cooldowns just by dragging an icon around. Applying should stop at the points available, and dragging a skill should leave all running cooldowns as they are. The skills tests should cover both.

In AttributeListDataEntry, Init_ApplyAttributePoint only returns early when the player's PlayerStats._currentAttributePoints is not above zero. That value is the committed total, and placing points in the menu probably doesn't lower it, so the check never stops the repeat while the button is held. The current test even pins this down: it asserts _pointsPutIn ends above 2, then applies and expects the server to leave the attribute at its old value with 2 points unspent. I'll gate on the stats cell's _phantomAtbPoints instead, which I take to be the points still unplaced in the menu. Then the repeat stops on its own at the limit. Clamping later, at apply time, would still let the menu display an impossible allocation.

The test should hold the button the same way, then check that _pointsPutIn is 2, _heldAttributeValue is the starting value plus 2, and _phantomAtbPoints is 0. Pressing Init_RemoveAttributePoint twice should bring it back to 0 points put in, _isApplyingAttributePoints false, and 2 phantom points. That covers the way back down too, since the one-point projection check that follows relies on a clean state.

In SkillsMenuCell, once the mouse button is up, the drag-release path zeroes every entry of _pCast._skillCoolDowns before it does anything else, including before the casting check. That's where the reset comes from. It happens on every release, whether the skill lands on a slot or not, so I'll remove the loop entirely. I won't move it anywhere else. Attuning a skill to a slot doesn't need cooldowns cleared, and the casting guard right after it still cancels the drag as before.

To test the release off the bar, DragToSlot needs a way to let go without hovering a slot. I'll accept -1 for that case and skip Init_SkillToolTip. In the cooldown test, after the recast is refused, I open the menu, drag mend and drop it off the bar, then assert that _skillCoolDowns[0] is still between 3.5 and cooldown minus 0.5. The lower bound sits a little under the earlier 4 to allow for the time the key press and drag take.